When a lookup editor is bound to an "...Id" field and the row type gives no navigation property, it looks for the entity type by name across every type in the model assembly. It should search only the real entities, the same list the editable grid uses, so lookups resolve the right type.

Today, when no DataSource is set and the bound field ends in "Id", the editor strips the suffix. It first tries the row type's property of that name. If that fails, it falls back to scanning typeof(EnBaseModel).Assembly.GetTypes() for any type with a matching Name. That scan covers every type in the assembly: views, helpers, nested classes. The first name match may not be an entity at all. The IsAssignableFrom check afterward then rejects it and returns, even when a genuine entity of that name exists further on. The scan also reflects over the whole assembly on each binding.

The editable grid now resolves transforms through Velrevex.Data.Context.EntityMeta.AllEntities(), so I'll use the same source here for consistency. I'll keep the IsAssignableFrom guard, since the navigation-property path can still produce non-entity types. A test should bind a field like "XId" whose row type has no "X" property and check that the lookup gets the records of entity X.